When the mobile app runs on the desktop host in place of the Android project, anything that asks Xamarin.Forms for the application's isolated storage fails, because the host throws a "no isolated storage" error. The image cache, for one, keeps its files there, so cached images do not work in the hosted app. The host should give the app a working isolated store that keeps its files under the data folder passed on the command line. That way a hosted run behaves like a device, and its cached files stay with that run's data.

Right now `FormsHost.Init` takes no arguments. It installs a `HostFormsPlatform` whose `GetUserStoreForApplication` throws a `NotSupportedException` saying the host has no isolated storage. Every other Forms service is stubbed or backed by the machine: timers, the main-thread invoke, HTTP streams for URIs. Isolated storage is the one gap left. The image cache probably uses it, and as soon as the app loads a URI image the exception surfaces. The host already receives a data folder, and `HostedApp.Start` sets `XDG_DATA_HOME` to it, so the storage belongs there and not in some per-user location on the machine.

I'll have `Init` accept the data folder. `HostedApp.Start` calls it with the full path. I'll pass an `IIsolatedStorageFile` into the platform through its primary constructor. The implementation is a small private class rooted at an "IsolatedStorage" folder under the data folder. It maps each relative path onto that root with `Path.Combine` and answers through the plain `Directory`, `File` and `FileStream` APIs wrapped in completed tasks. I could use .NET's own `IsolatedStorageFile`, but that would place files in a store chosen by the machine and user. Separate data folders would then share a cache and leak state between runs, which defeats the purpose of the folder argument.

A few edge cases. The root may not exist yet on the first open, so `OpenFileAsync` creates it before it builds the `FileStream`. `CreateDirectoryAsync` already creates any parents it needs. The three-argument `OpenFileAsync` overload defaults to `FileShare.Read`. `GetLastWriteTimeAsync` reads the UTC time and converts it to a `DateTimeOffset`. For a missing file, `File.GetLastWriteTimeUtc` returns its sentinel date rather than throwing. I need to check that the cache checks existence first, as it probably does.

Every caller of `FormsHost.Init` has to pass the folder now. `HostedApp.Start` does, and any test fixture that calls `Init` needs a look. A test should start the hosted app on a temporary data folder, write and read a file through `GetUserStoreForApplication`, and confirm that it lands under that folder's "IsolatedStorage" directory and reports as existing.